The match tests only cover a narrow slice of how a soldier deals with items and weapons, and some of these flows are broken in a real match. When a player with empty hands clicks a weapon lying nearby and then clicks the button shown over it, the soldier never dashes over to it, so nothing is grabbed. Wanted: in a live match, a medkit floats where it was dropped and heals when walked onto. A weapon the soldier stands on can be taken with the drop key. The chosen primary fires, and the second weapon waits on the back until Q swaps them. With empty hands, a click punches a bot. A clicked weapon can be grabbed, carried where the soldier aims, and let go with a right click. These are core moves, and they regress quietly unless they are exercised end to end.

Today `StartMatch` always presses `KeyCode.Alpha1` in the weaponry, so every match test starts with the first weapon. To check the back slot and the swap, I need a match that starts with a different choice. I'll thread an optional key through `StartMatch` and `TryStartMatch`. It defaults to `Alpha1`, so the existing tests behave as before, and the one-retry loop stays as it is. The swap test picks `Alpha3`, the Minigun. It expects One Man Army to put the MP5 on the back, so it can assert both names. It then checks that a held left click lowers the ammo count and that Q brings the MP5 to the hand and the Minigun to the back.

The medkit test currently drops the kit right on the soldier and only waits for health to rise, so it never shows that a kit stays put. I'll move the kit 3 units beside him, above the ground, and wait 120 frames. Its height should stay within half a unit of where it was placed. Then I hold D or A toward it until health rises. Both keys have to be released before the later asserts so they don't leak into the next test. The rest stays as it is: the cap at twice the default health, and the kit being gone afterwards.

The pickup test drops an AK-74 2.5 units away, lets it settle, and walks the soldier onto it. It waits until `GostekPickup.stayingOnItem` is that gun, then presses F. Over an item, F should take it. The assert is that the soldier's `ItemPickup` is the gun's holder and that `GostekWeapon.weapon.item` is that same gun. The punch test waits for the match to be in progress with a live bot, drops the held weapon with F, places the bot 1.2 units away, and re-aims every frame while holding the click. The expected loss is exactly 0.25, compared to three decimals, so a stray bullet or a double hit would fail it. `PutBeside` and `Aim` are now called with a transform, an `Item`, a `Rigidbody2D` and the bot's controlled object. The helpers probably need overloads or a common parameter type, which still needs a look.

The grab flow is where the real bugs are. In `GostekUse`, the dash-use path passes its checks and returns true, but it never starts `_DashUse`, so the soldier never moves toward the item and the grab never happens. Starting the coroutine right before the `return true` fixes that without touching the early-out paths. I'd rather do that than have the test teleport the soldier next to the gun, because the dash is what players rely on.

The button the test clicks lives in `InGameUI`. Right now the scene setup builds `InGameUI` as a child of the shared UI and never fills in its button prefab. `InGameUI.AddButton` needs a button with a label and an icon. It also places buttons using its root's rect, so it should be a root canvas of its own. I'll build it that way, add the button and icon widgets to the prefab, and keep it across loads with `DontDestroyOnLoad`.

For the grab test, after the click I expect exactly one button. I select it in the event system and invoke it, and `IsGrabbing` has to turn true within 120 frames. Then I aim at two offsets from the soldier, one low and to the side and one high, holding each for 90 frames. Both checks matter because carrying below his middle is an easy case to get wrong. At each one, `GetGrabbedBody` must still be the gun and the gun must be within 1 unit of the aim point. A right click must end the grab, and the gun must end up unparented.